At startup the app reads the stored configuration twice: once to apply the auto-start setting and again later to apply the theme. Startup should load the configuration once and use that same snapshot for both, so the two settings come from one read.

Right now the startup path in App calls configService.Load() early to pass AutoStartEnabled to ApplyAutoStart. Later, after creating MainWindow, it calls configService.Load() again to get the Theme for SettingsViewModel.ApplyTheme. That is a second disk read and parse on the startup path for data that probably hasn't changed. If the file were edited or rewritten in between, the two settings could also come from different snapshots. I'll load once into a local, storedConfig, next to the auto-start call, and read Theme from that same object when the window is up.

I'm not pushing this into a field or a cached service property. The value is only needed inside this method, and a field would imply a lifetime it doesn't have. The order of side effects stays the same: auto-start is applied before the window exists, and the theme after. The one thing to check is that the local is still in scope at the ApplyTheme call.

A test could assert that Load is called once during launch and that both settings are applied from its result.